When a command parameter's key or value contains a double quote or a backslash, such as a Windows path, ParseSelvotiaMessageToJson produces invalid JSON and the receiving side cannot parse the message. These characters should pass through intact so that real-world values round-trip correctly.

ParseSelvotiaMessageToJson builds the framed message by plain string concatenation. Command titles and every parameter key and value are placed between literal quotes exactly as given. A value like C:\a "b" therefore ends the JSON string early and leaves a stray backslash behind, and its own doc comment says so. I could rewrite the builder around a JSON library, but that risks changing the framing and the trailing-comma handling that callers depend on. The smaller fix is a private helper that escapes backslashes first and then quotes. The order matters: if quotes were escaped first, the backslashes just added would be doubled again. The helper must also return null unchanged, because concatenating null yields an empty string, as it does today. I apply it to the title and to each key and value, and I update the doc comment to match.

The test extends the existing round-trip. I add a Path parameter containing both a backslash and quotes, convert it through ChannelMessage with SelvotiaJsonMessageFormatter, and assert that the parsed value comes back intact. The expected value is lowercase, as with state, because "Ready" comes back as "ready".